A docking window is only treated as active when its content is a UI element and that content holds the keyboard focus. A window whose content is plain data shown through a template does not activate reliably, and neither does one whose focus is on its own chrome or on its container's tab strip. The dock site's active window and activation events then do not match what the user is working in. Activation should follow keyboard focus within the window itself, or within its container while it is the selected window, whatever the content is.

Today `OnContentIsKeyboardFocusWithinChanged` is the only thing that activates or deactivates a `DockingWindow`. It reads the new value from the event args, sets `LastFocusedDateTime` and raises `WindowActivatedEvent` on the `DockSite`. The dock site checks the other direction: it clears `ActiveWindow` when `(Content as UIElement)?.IsKeyboardFocusWithin` is false. So everything hangs on the content being a `UIElement`. With non-visual content, or with focus on the header or container, the window never activates, or the dock site drops it straight away.

I want one definition of "focus is in this window", `IsFocusWithin`. It is true when the window's own `IsKeyboardFocusWithin` is set, or when the window is selected and its `ParentContainer` has keyboard focus within. Hooking more event handlers that each raise events would fire activation twice, because a focus change inside the content also changes the window's own focus state. So I keep an `isActive` field, and one `UpdateIsActive` method compares it with `IsFocusWithin` and does nothing unless the state actually flips. The content handler, an override of `OnIsKeyboardFocusWithinChanged`, and the selection-change path all call it. The selection call covers a focused container that switches tabs: the newly selected window activates and the old one deactivates. The dock site's cleanup check should use `IsFocusWithin` too, so both sides agree. I also reword the doc comment on `LastFocusedDateTime`, because it now means "last became active".

One gap remains. When the container's own `IsKeyboardFocusWithin` changes, nothing in this class notices. The container probably has to call `UpdateIsActive` on its selected window at that point, and I still need to look at that. A null `ParentContainer` just falls back to the window's own focus. `DockSite` may also be null, and the existing null check covers that.

Tests should check several cases. A window with string content activates when its tab header gets focus. Switching the selected tab in a focused container moves activation to the new window. Moving focus between elements inside one window raises only one activation event. The dock site keeps `ActiveWindow` while focus sits on the container of the selected window.